Several identifiers across the enemy and weapon scripts are misspelled or unclear. Examples are the spawner's "enanies" parameter, GetRandomSplah, BossEnemy's Sdoh flag and Gun's "www" local. They make the code harder to read and search. They should get clear, correctly spelled names with no change in behaviour.

In InfinitySpawner.Spawn the enemy parameter is named "enanies". It is a single Wrag value, not a collection. It is concatenated into the Resources path "Enemies/" + value, so the enum name picks the prefab. I'm renaming it to enemyType. It is a local parameter, so no callers change. Positional calls are unaffected, though a call site using a named argument would break, and a quick search is worth it. The loaded path string stays the same, so prefab lookup is untouched.

The same cleanup touches other files. Enemy.GetRandomSplah becomes GetRandomSplash. It is public static, so every caller must be updated together, including Boss1Minion and BossEnemy and probably others elsewhere, or compilation fails. BossEnemy's Sdoh becomes dead, Gun's www becomes clone, and ShovelSpell's local Weapon, which actually holds the Player object, becomes player. No test needs new assertions. A successful compile and unchanged spawning are enough.